The loader launch test only checks that loading completes, the title panel appears and the save text somehow contains "firstPlayDate". It doesn't prove the store and social services start, or that both play dates are actually set. It should check these real outcomes so regressions in launch setup get caught.

Right now LoaderLoadsFitAndShowsTheTitle runs the Loader scene with a script that waits until DoStartTitle, for up to 20, then waits 2 more and shows. Its last assertion is a substring match for "firstPlayDate" in Play.Saved(save). That passes as long as the field name is written anywhere in the save, even if its value is empty. It also tells me nothing about the launch steps that run alongside the title, such as store initialization and social authentication.

I'll switch the script to a plain "wait 10" then "show". That way the test doesn't depend on DoStartTitle, and the work that may run after it gets time to log. I'll assert on the "[store] Initialize" and "[social] Authenticate" lines in the output. Instead of searching raw text, I'll load the save through Play.Player and require both firstPlayDate and lastPlayDate to be non-empty. I still need to confirm that Play.Player and those log lines exist as the harness and the stubs produce them. Ten seconds should be plenty, but it's a fixed wait, so it's worth watching for flakiness.